The pixel format names used in the view models, such as NV12, YUY2, P010 and YCbCr10, describe memory layouts rather than what users actually choose: the chroma subsampling and bit depth. The formats should be named by subsampling and bit depth instead. Which formats the processor accepts must stay the same.

Right now this view model walks the PixelFormat values and skips Unknown and anything other than NV12, YUY2, UYVY and P010. It keeps the rest in StaticAvailablePixelFormats, and NV12 also goes into StaticAvailablePixelFormats8Bit420Only. The PixelFormat enum is probably being renamed elsewhere to describe subsampling and bit depth, so NV12 becomes YUV420_8bits, YUY2 becomes YUV422_8bits, P010 becomes YUV420_10bits, and YCbCr10 becomes YUV422_10bits in the other view model. UYVY appears to keep its name.

I'm doing a straight name swap rather than reworking the filter, so the supported set and the 8-bit 4:2:0 subset stay exactly as they are. I still need to check that every mapping keeps the same meaning, and that no other references to the old names remain. A test should confirm that the filtered list still has four formats and that the 8-bit 4:2:0 list holds only YUV420_8bits.